The menu's volume and music sliders stop working once the player has been into a level and come back to the menu. Moving them after that return no longer changes the music or overall volume. The settings should keep reaching whichever sound manager is actually playing, so saved volumes carry across scenes. Also, the gameplay scene still needs its real setup.

Right now the menu scene wires both sliders through `Volume` with method groups, `sound.changeVolume` and `sound.changeMusic_Vol`. Those bind to the sound manager object this scene build creates. The sound manager is probably a singleton that outlives scene loads. On returning to the menu, the scene's fresh copy is probably not the one that ends up as `SoundManager_Script._instance`, so the slider callbacks go to a dead or inactive object. Instead I'll pass lambdas that read `SoundManager_Script._instance` when the slider moves, so they always hit the manager that is playing. Caching the instance once at build time would repeat the same bug. One edge case: if `_instance` is null at call time, it throws, and the tests treat any exception as a failure. I'll also reword the `Volume` summary to say it calls the manager that plays.

The `Level1` stub that only calls `Begin` must go. The gameplay scene now gets a full `Level1` in its own part of `Scenes`, and two definitions would clash. A test should set the sliders to 0.3 and 0.2, play a level, go home, and check that the music clip is mmSound and playing. It should also check music volume 0.2, `AudioListener.volume` 0.3, and the slider value 0.3.